unique_string is meant to give a hash of this machine's processor ID and serial number. It still accepts any processor ID and serial number from the caller, which blurs what it means. It should only ever describe the machine it runs on, with nothing for callers to pass.

Right now unique_string takes two optional arguments, strCpuId and strSerialNumber. When either is Nothing it falls back to CpuId() or SystemSerialNumber(). It then hashes the two joined by "|" with SHA-256 and returns the hex with the dashes stripped. Only Nothing triggers the fallback, so an empty string is hashed as given. The override probably exists only so UniqueString_IsStable_AndChangesWithEitherId can feed in altered IDs. That is a weak reason to keep a public way of hashing arbitrary IDs under a name that promises this machine. I could keep the override as a separate helper that takes the IDs, but that keeps the same open door under a second name.

So I drop both parameters and call CpuId() and SystemSerialNumber() inline. The hash input and output format stay as they are, so existing values still match. Every call site needs a look for passed arguments, which would no longer compile. The test depends on the removed arguments, so it goes. With it gone, all a test could still check is that repeated calls agree, which adds little, so I drop the whole test.